The UI test helpers activate a form by calling libX11 directly through P/Invoke and reading an internal display handle by reflection. This ties the tests to Mono's X11 backend. Tests also check window state right after changing it, even though the window manager may not have answered yet. Activation should go through ordinary WinForms, and tests should wait for the window system to settle. Key tests should run against the active form.

Right now Activate gets the XplatUIX11 type from the Form assembly and reads its DisplayHandle field by reflection. It then calls XSetInputFocus and XSync through DllImport on libX11.so.6, and spins up to 50 times with DoEvents and a 20 ms sleep until Form.ActiveForm is the form. The comment says this imitates a window manager because no window manager is there to raise the window. That depends on a private field, a native library name and the absence of a real window manager. I'd rather call f.Activate() when the form isn't already active and let the window manager do its job. Then the System.Runtime.InteropServices import is no longer used.

The polling loop becomes a public Wait(Func<bool>) that runs up to 100 rounds of DoEvents plus a 20 ms sleep, so other tests can reuse it. Key should call Activate(app) before it invokes ProcessCmdKey, so shortcuts go to the active form. In the hotkey test that minimizes the app, I need to wait until the state really is Minimized and assert it before sending message 0x0312. After the WndProc call I wait for Normal before asserting. Otherwise the test could pass or fail only because of timing. Wait gives up silently after its limit, so the assertions that follow must still catch a real failure.